The session teardown flags can ask for stopping the stack manager, issuing a workstation lock and processing auto-client-reconnect (ACR), but there is no way to ask for the ICA listeners to be stopped. The "all" combinations therefore leave listeners out. Teardown requested with those combinations should also stop the listeners, and callers should be able to request a listener stop on its own. The connection and session telemetry calls in this file also need to use the renamed CEIP provider and grouping types under Obrotro.GalretiaCeip. Existing flag values and their meanings must stay the same.

Today the flags enum near the top of this class has three single-bit members: StopStackMgr at 0x1, IssueLockWorkstation at 0x2 and ProcessAcr at 0x4. It also has two combinations. All joins all three bits, and AllWithoutLockWorstation joins ProcessAcr and StopStackMgr. Nothing in the set names the listeners. A caller that passes All expecting a full teardown gets the stack manager stopped, a lock and ACR handling, but it cannot express "stop the listeners" through the same flags. Listener stopping is reached elsewhere through calls like StopListeners on the StackManager singleton.

The fix I want is to give listener stopping its own bit, StopListeners at 0x8. That is the next free power of two, so it cannot overlap the existing three bits, and every existing value keeps its number. I then fold it into both All and AllWithoutLockWorstation. Anyone asking for "everything", with or without the lock, should get a full teardown, and a listener left running would otherwise have to be stopped through a separate path. The alternative would be a new combination such as "All plus listeners". That would leave two near-identical "all" members and push every caller to pick the right one. Widening the existing combinations is the smaller surprise. I keep the AllWithoutLockWorstation spelling as it is, because callers refer to it by name.

I also want an alias, StopAcrTransient, equal to ProcessAcr. It shares the 0x4 bit, so it is a second name for existing behaviour rather than a new action. A flag test on either name matches the other. Callers can say what they mean at the call site without the handler having to learn a new case.

What else has to change is the consumer of these flags. Widening All means every place that passes All or AllWithoutLockWorstation now also carries 0x8. Whatever code examines the flags needs a look. It should act on the new bit by stopping the listeners, and it must not treat an unknown bit as an error or fall into a default branch. I also need to check that stopping listeners during teardown fits with the high-availability path, which already calls StopListeners(true) directly on the StackManager singleton. A double stop should probably be harmless, but I want to confirm that before relying on it.

Separately, the CEIP telemetry provider and its CEIP_GROUPING enum now live under Obrotro.GalretiaCeip as GalretiaCeipProv. Every CeipSetEvent and CeipSetNumericValue call in this file has to follow. That covers the connect, reconnect and ACR events, the disconnect event with its duration and byte and frame counters, the SSL, HTML5 and CGP transport events, and the session start and terminate events. This is a straight retargeting. The component and category strings ("Hostcore", "WS"), the event names, the grouping choices and the product id arguments all stay the same, and each call keeps its existing try/catch around it.

For tests, the new ICA tests drive listening through SessionManager and StackManager against a loopback port taken from the policy registry. A test there should show that a teardown using All leaves no listener on that port, and that one using AllWithoutLockWorstation does the same without a lock. A smaller check should fix the numeric values: 0x1, 0x2, 0x4 and 0x8 are distinct, All includes StopListeners, and StopAcrTransient equals ProcessAcr. That way a later renumbering cannot silently drop listener stopping from the full teardown.